When an axis is set up without unit prefixes, its min/max limits are kept in raw data units, but AxisMin and AxisMax are always in display units scaled by the order of magnitude. Limits then disagree with the axis range whenever the order isn't 1. Limits should be consistent in both modes. Changing the division count should also keep the values derived from it up to date.

SetAxisLimits multiplies the incoming limits by m_order only when m_fUsePrefix is set. In the else branch it stores them unscaled. The existing comment admits the mismatch: AxisMin and AxisMax always scale by m_order. So any comparison or clamping between limits and the axis range probably goes wrong in non-prefix mode with a non-unit order. I could drop the scaling everywhere instead, but that would break the prefix path and AxisMin/AxisMax. Scaling by m_order in both branches matches the established convention. The branch then becomes redundant, but I'll keep it to stay minimal. The comment needs rewriting to describe the new behaviour. Also, callers may set limits before m_order is settled, so what m_order holds at that moment matters and deserves a look.

The DivisionNum setter only stores m_axisDivNum. The cached m_divisionInv and m_divisionDec fields go stale whenever the count changes through that setter. I'll recompute both fields there. When the count is zero I'll fall back to 1m to avoid dividing by zero. The inverse goes through float, which carries some precision loss. I'll mirror however those fields are probably initialised elsewhere, which still needs checking.

Tests should cover:
- limits equal order times input when prefixes are off;
- setting DivisionNum to 0 and to 4 yields the expected cached values.